Two spots in the shop item plate read worse than they should. The appear animation's near-zero starting scale is held in a constant called `temp`, which says nothing about its purpose, even though about a dozen scale animations depend on it. Separately, the mystery-weapon texture lookup casts the shop-data result with `as`, which looks like a defensive conversion but guards nothing. Please tidy both so the code states its intent, with no change to how the plate looks, animates or loads its texture.

The appear-animation method declares several local constants: `alphaFrom`, `anchorsDuration`, `textAppearDelay` and others, plus one named `temp` set to 0.001f. A comment above it says this near-zero value is used instead of zero, probably so widgets do not collapse to an empty size. `temp` feeds every `UIAnimationScaleRelative` setup. For the horizontal backs (name, power, status, sale, sale line, hard price) it is the x component of `new Vector2(temp, 1f)`. For the center line, left line and both side lines it is the y component of `new Vector2(1, temp)`. In every case the animation runs from that vector to `Vector2.one`. The name `temp` suggests a scratch variable, so a reader has to trace each use to see that it is the starting scale factor.

I am renaming it to `startScale`. It sits next to `alphaFrom`, and that is the pairing it should be read with. I thought about splitting it into separate horizontal and vertical constants, but both axes use the same value for the same reason, and splitting would suggest they could differ. I also thought about inlining the vector into a shared field, but the constant block is where this method keeps its tunables, so a better name in place fits. The comment stays because it explains why the value is not zero. Every use has to be renamed, and since it is a `const` local, the compiler will catch any I miss. The value and all the other arguments (delay, `anchorsDuration`, `EasingType.Linear`) stay exactly as they are.

The second spot is the mystery-weapon branch. It calls `Singleton.shopData.GetShopItem(boxWeapon.GetItem())`, applies `as BaseShopItem`, then reads `shopItem.image` to load a texture from the bundles path. The comment there already says the code assumes the lookup returns an entry and would throw on the image access if it did not. The `as` adds nothing. If `GetShopItem` already returns `BaseShopItem` or a subtype, which I expect but still need to confirm against its signature, the cast is an identity or implicit upcast conversion that never yields null for a non-null result. A reader might take it as a null-tolerant check, but the very next line dereferences the result anyway. Dropping the cast and letting `var` take the method's return type makes the code match the comment.

One edge case matters. If `GetShopItem` turns out to return something broader than `BaseShopItem`, such as an interface or `object`, then removing the cast would stop `.image` from resolving. That would be a compile error rather than a silent change, so the build settles it. I am deliberately not adding a null check here. That would change behavior, the comment documents the current assumption, and this work is meant to be a pure cleanup.

Nothing outside this class should need to change. `startScale` is local to the method, and the texture path string and `_mysteryWeaponTexture.mainTexture` assignment are untouched. The rest of the file still deserves a quick search for other `temp` uses or similar redundant `as` casts on `GetShopItem`. I will only fold those in if they are equally mechanical.

Since nothing is meant to change at runtime, a test should pin down exactly that. After the appear animation is set up, each scale animation should start at 0.001 on the correct axis (x for the backs, y for the lines) and end at one. The mystery-weapon plate should still receive the texture named by its shop item's `image`. A visual check of the plate's appear animation in the shop screen should also look the same as before.